The bill grid detail frame works out the module's detail table list in two places: once when it picks its default table, and again when it filters the page's other unfiltered views down to the current bill's lines. Each place has its own copy of the null checks and the split on ';' and ','. If the rule for reading DetailTables changes, the two copies can drift apart and the frame would treat the same module differently. I want a single way to get that list, with behaviour unchanged, so both uses always agree.

Right now DefaultTableName first checks whether MasterFrame, its ModuleRecord, or the DetailTables field is missing, and returns null if so. Otherwise it splits the string on ';' and ',' with empty entries removed. It then looks up this frame's index among the owner's GEPSBillGridDetailFrame frames and returns the table at that index, trimmed. Further down, LLines repeats the same null checks and the same split, but it falls back to an empty array instead of returning. Both copies do the same thing with a slightly different fallback. I'm pulling the logic into one private helper that returns the split array, or an empty array when no module or field is present, and having both places call it.

There is one behaviour point to check in DefaultTableName. It used to return null early. With an empty array it now continues, and since LTables.Length is 0, the condition LIndex >= 0 && LIndex < 0 is false for every index, so it still returns null. The only new work is calling FramesOf(MasterFrame) when there is no module. That call can now happen with a null MasterFrame, so I need to look at whether FramesOf copes with null, or keep a guard in place. Making the helper return null and checking for it at each call site would keep duplicate checks around, so the empty array is the cleaner contract.

I'm leaving the trimming where it is. DefaultTableName trims the entry it picks, while LLines compares untrimmed names case-insensitively, and I'm keeping that difference. A test should confirm three things: a missing DetailTables still gives a null default table; "A;B,C" maps frames to tables by their index; and only views whose table is listed receive the BillID filter.